The WsNqrAPI model does not declare many of the columns that the class and its callers use. Among them are EntryID, MerchantId, MerchantName, BankCode, ResponseCode, the audit fields and SysRowVersion. DTO readers and search code that refer to these members fail to build or have nowhere to put the values. WsNqrAPI needs typed properties for all of these columns so the NQR data round-trips.

WsNqrAPI is a partial class. In this part it builds SQL strings: the row-lookup method passes @sqlSearch, @sqlFilter 'And EntryID > ', paging and @id. The class and its callers still reference columns that no file declares. These include EntryID, the merchant fields (MerchantId, MerchantName, MerchantNameIssued, MCC, POSFixedAmount), the batch fields, ResponseCode and ResponseDescription, the CreatedBy/On and UpdatedBy/On audit pair, IsDeleted and SysRowVersion. The sibling models WsZbCibUploadServiceTrans, WsElvedorApiUploadTrans and WsBrarerexApiPaymentRequestTrans have the same gap, and I am filling them the same way.

I am adding auto-properties at the end of this partial. That keeps them in one obvious place and leaves the SQL builders alone. I am not creating a separate generated file. Nullability should follow the columns. CreatedBy, UpdatedBy and NQRApplicationID become int?, and UpdatedOn becomes DateTime?. CreatedOn stays a non-null DateTime here, unlike in most sibling models, so I need to check that the column is really NOT NULL. Otherwise a DTO reader hits a DBNull cast failure. I also need to confirm that no other part of the partial already declares any of these names, because a duplicate breaks the build. A test should read a row into WsNqrAPI and check that every column maps, including null UpdatedOn and UpdatedBy.